Models whose skinned mesh renderer carries more than one material are handled wrongly in three places. When the graphics option changes, when the dissolve effect is set up, and when visibility (alpha) is applied, the update ends up on the renderer's first material rather than on the material actually being processed. The other materials keep their old shader, textures or colour, and material 0 can be changed even when it did not qualify. Each material on a multi-material model should receive its own update, so these models render consistently.

In the graphics-option handler and in the dissolve setup, the code loops over a renderer's materials and checks each one as `mat`. After the checks pass, it writes through `skinnedMesh.material`, which is always the renderer's first material. So the shader swap to `pDefaultShader`, and the dissolve shader plus the `_diffuse`, `_node_9068` and `_ramp` textures, always land on material 0 whichever material qualified. The visibility loop has a similar split. It sets the "Transparent/Diffuse" shader on `skinnedMesh.materials[nMat]`, but it tests `HasProperty("_Color")` on `skinnedMesh.material` and reads and writes the colour there too, so only the first material gets the new alpha.

The fix is to write to the same material that was checked. In the first two spots `mat` is already the per-iteration material, so I assign the shader and textures to it directly. I could instead index `skinnedMesh.materials`, but that getter probably returns a fresh array on every call, and `mat` is already at hand. In the visibility loop the code already indexes `materials[nMat]` for the shader, so I use that index for the property check and for the colour get and set as well. This keeps the loop matching its shader line, and a material without `_Color` is skipped on its own terms instead of on material 0's.

I also rewrite the comments next to each spot, since they currently describe the write-to-first-material behaviour. A test should use a renderer with at least two materials where only the second passes the checks. It should assert that only the second gets the new shader or dissolve textures, and that in the visibility path every material with `_Color` gets alpha `fVisibility`.